When the presupuesto lookup for an obra finds nothing, the presupuesto code and type description still show values left over from a previously loaded obra. Clear both in that case so the screen never presents another obra's presupuesto as this one's.

GetPresupuesto asks readObraPres for the obra's presupuesto. When it gets a result, it sets TipoPresupuestoCodigo and, if readTipoPresupuesto also returns something, tipoPresupuestoDescripcion. When readObraPres returns null nothing is assigned, so both properties keep the last obra's values, and the doc comment even records that. After switching obras, stale data stays on screen.

I'm adding an else branch to the readObraPres null check that sets TipoPresupuestoCodigo and tipoPresupuestoDescripcion to string.Empty. I use the public setter for the code because it probably raises change notification, and the field for the description because that is how the existing code writes it. I'm deliberately leaving the nested readTipoPresupuesto null case alone, so there the description still keeps its old value. I'll update the summary to match. A test should load an obra that has a presupuesto, then one without, and expect both values to come back empty.